Pack-and-go for a raster layer has no single, consistent answer to which part of a raster gets packed. It must cover the pack extent, the whole raster, RPC sensor geometry versus ortho-rectified output, and whether the stored raster can be copied as it is. Size estimates and the actual pack should agree on that area. Rasters with RPC parameters should keep their sensor geometry unless the user asks for ortho-rectification.

I want one private helper, GetPackExtent, that GetPackSize and the packing code can both call. Then they agree on the extent and on whether the raster needs reprocessing. Sensor geometry applies when RasterInfo.RpcParameters is set and the layer is not both UseRpc and asked to ortho-rectify. In that case the full extent is RasterInfo.Extent in the raster's own coordinates, and the RPC parameters are handed back. Otherwise I work in map coordinates from ProjectedLevels.FullRasterInfo.Extent and return null RPC parameters. When a pack extent is given, I cut the full extent with Extent.Intersect. For sensor geometry I first take the pack extent into raster coordinates through BwTransform, but only if BwTransform is not null.

The "unchanged" flag should be true only when three things hold: the result is non-empty, the raster is wholly inside the pack extent (or there is no pack extent), and either sensor geometry is kept or the layer is not IsReprojected. Then the stored raster can be copied directly. An empty intersection means nothing to pack, and callers should probably skip the layer. The call sites in GetPackSize and the pack routine still need a look so they use this helper. Tests should cover:
- an RPC raster with and without ortho-rectification,
- a reprojected raster, which gives unchanged false,
- a pack extent that lies partly outside the raster,
- an extent that misses the raster entirely.